When a record is inserted, its date value (dtHZtDt) is written as culture-dependent short-date text. On machines with a different regional format, the database can misread the date or reject the insert. The date should be stored reliably whatever the client's locale.

The insert query is built by string concatenation. For satz.keyAuft.dtHZtDt it currently wraps ToShortDateString() in single quotes, so the literal follows the current culture's short-date pattern. That might be dd.MM.yyyy on a German machine and M/d/yyyy on a US one. The database then has to guess the order of day and month, so dates can silently swap or fail to parse. The trailing Now() shows the SQL dialect has its own date handling, and the literal should match what that dialect expects.

Rather than hard-coding a format here, I want to use ClassMyLib.doGetDbDate. It probably already produces a database-ready date literal, delimiters included, which is why I drop the surrounding quotes. I still need to check what it returns, and whether other insert or update paths in this file format dates the same culture-dependent way. A test should insert a record under two cultures with an ambiguous day/month, such as 03/04, and confirm the stored date is identical.